The fin-plate equation classes log their working with a mix of priority levels, such as ResultantEq, Priority_1 and CompactAndRecommended. Because of this, intermediate resistance formulas show up inconsistently in the calculation report. These equations, including the SCI P358 p.133 bending one, should all be logged at the medium priority level so that reports are filtered uniformly.

This class computes a resistance from M_plRdu, gamma_Mu, beta_1 and eta_1. It calls AddEquationToLog in two places: one inside the if-branch and one in the else. Each branch produces a slightly different formatted string. Both currently tag the entry with EQuationPriority.ResultantEq. That marks an intermediate step as if it were a final result, so it probably appears at report verbosity levels where only governing results belong. Sibling equation classes have the same problem, and some of them use Priority_1 or CompactAndRecommended.

I'll switch both calls here to EQuationPriority.Medium, and do the same in the related classes. I won't introduce a new priority value, because Medium already expresses "supporting working". Both branches must change together, or the output will depend on which branch runs. The result value and Calc stay untouched. A test should log this equation through each branch and assert that the recorded priority is Medium. A second check should confirm that any report filter that relied on ResultantEq still lists the true resultant equations.